The bridge class for UltimateFootballZombie, a BlackFootballZombie subclass, has no place to keep the native method pointers that its static setup looks up and its wrappers call through. It should hold one pointer per bridged method: Awake, Start, AttributeEvent, AttackEffect, FirstArmorBroken, SetMindControl, KnockBack, GetDamage, Charred, Instead and the constructor. Then the class builds and each override reaches the right native method.

The class comment says only the class pointer and method pointers are looked up here, and the class pointer comes first. The wrappers for the overrides probably read a per-method pointer, but the class declares no storage for any of them. The assignments and calls therefore have nothing to bind to. That is the gap I'm filling, and the sibling Ultimate zombie bridges get the same treatment. Because this class looks up no field pointers, I declare only method pointers, one per bridged method plus the constructor. I make each one private static readonly. It is resolved once in the static constructor, which readonly still allows, and never changes afterward. Looking the pointer up on every call would also work, but it would repeat native lookups for no gain.

Each name carries visibility, virtual-ness, return type, parameter types and a trailing index. That keeps GetDamage (Int64, DamageType, Boolean, PlantType) and Charred (Int32, PlantType, Boolean, DamageType) unambiguous if overloads appear later. A test should check that the class compiles, that every pointer is non-zero once the static constructor has run, and that a call such as GetDamage or Instead on a live object reaches the native method.